The COM event provider classes in SelsaNix are hard to read. They are cluttered with casts that do nothing, temporary names like pCP and tmpGuid, and an explicit empty base() call on the constructor. A reader has to look past all of this to follow the code that matters: finding the connection point, advising and unadvising sinks, and disposal. I want these classes tidied so the code says only what it needs to. Behaviour must not change at all: the same interface ID, the same pairing of the connection point with the sink list, and the same disposal semantics.

In IDocumentEvents_EventProvider, Init declares pCP and tmpGuid. It casts m_ConnectionPointContainer to IConnectionPointContainer even though the constructor has already stored the container as that type. It then casts the out value back to IConnectionPoint, which it already is. The constructor spells out an empty base() call, and Dispose passes (Object)(this) to GC.SuppressFinalize. Each of these is a no-op that makes the real logic harder to see. The sibling provider gets the same treatment. There the Guid is built from an inline byte array instead of a separate buffer variable, and the (object) casts on Advise and ArrayList.Add go away.

I'm only cleaning up syntax, not restructuring anything. The constructor's cast of the incoming object to IConnectionPointContainer stays, because it does real work: the doc comment promises that an unsuitable object throws there. Init keeps the same order of operations. If FindConnectionPoint throws, neither m_ConnectionPoint nor m_aEventSinkHelpers is assigned, so the next add retries, just as the comment says. I leave the Guid constants exactly as they are. Changing those values would silently break event delivery.

A test should pin down that behaviour is unchanged. Passing an object without IConnectionPointContainer must still throw in the constructor. A container whose FindConnectionPoint fails must leave the provider able to retry on the next add. A successful add must call Advise once and record the returned cookie on the helper. Dispose must still suppress finalization. The remaining event blocks in the sibling file probably need the same cast removal, so I'll check them all.